The About box builds the program's name and version from the assembly itself. Other parts of the program probably report the name and version their own way, so the two can disagree. The About box should report the same shared name and version the rest of the application uses.

Right now Describe pulls the executing assembly into a local, reads its AssemblyCopyrightAttribute, and formats the name and version from program.GetName(). That ties what the About box says to the assembly metadata. I am switching the name and version to ThisProgram.Name and ThisProgram.Version, which I expect to be the single shared source of program identity. I still need to check that ThisProgram exposes those members, and that its Version prints acceptably through String.Format.

The copyright does not belong to that shared identity, so I keep reading the attribute from GetType(AboutForm).Assembly. With the local variable gone, I inline that call. The Nothing check on the copyright stays, and so do the format string, the line breaks and the StartupHelper.LicenceState() suffix. A test should assert that the first line of Describe equals ThisProgram's name and version, and that a missing copyright attribute still gives an empty line.